In HealthManager's setup, the transform that holds the star buttons sits in a local named "yolo". The name says nothing about what the transform is. I'd like it renamed to describe its role, so readers see at once where the one, two and three star buttons come from. Behaviour must not change.

The code takes HealthBar.transform.parent and keeps it in a local called yolo. It then calls Find on it for "one_star", "two_star" and "three_star" and takes each one's UIButton into m_oneStar, m_twoStar and m_threeStar. The comment just above already says the star buttons are looked up as siblings of the health bar. The variable is the shared parent of those siblings, so starsParent is the obvious name. It is a purely local rename with no effect on the lookups or on the rule that HealthBar must be assigned before Start runs.

I'm tidying the same kind of unclear locals in other scripts at the same time, all as plain renames. Inlining HealthBar.transform.parent three times would also drop the odd name, but one named local keeps the lookups easy to read. Since nothing else references a method-local, nothing outside needs to change. A compile and a quick check that the stars still appear in league and PvP fights is enough.